When I press Search in the viewer, the search view opens on top of the mail list and hides its first rows. I can't see or click those messages while searching. The search view should sit above the mail list, and the whole list should stay visible below it.

Today sysBtnSearch_Click asks m_NavigatorPresenter.OutlookStyleUIObj_NavigationPanelClicked to show just the Search panel. The search view comes to the front and docks last, and the mail list stays where it was. Docking gives space in reverse z-order, so the mail list was probably laid out without the search view taking its strip and ends up under it. I don't want to rework docking in the presenter or hard-code offsets. It looks like the presenter takes an array of panels and brings each one forward in turn. So I'll pass Search and then MailsViewUserControl, and the list ends up in front, docked after the search view and placed below it. The presenter's handling of a second entry still needs a look, to be sure it doesn't hide Search again.

The test builds EMLViewerPro, forces a handle, and calls exNavigationPanel_Click first, the way the window shows the mail views when it opens. Then it calls sysBtnSearch_Click. It finds FilterUserControl and MailsViewUserControl and asserts the list's Top is at or below the search view's Bottom.